Under Ansicht, clicking one of the style entries (Office, Klassisch, ZenlaVik) should switch the program to that skin and remember the choice, so the next start opens in the same look. Today a click on these entries has no lasting effect. Picking a style should store it for the installation, and the following start should apply it without any error message.

The main window already has SetOpticalStyle, which takes a skin name. Storing that name in tblApplication under SKIN_STYLE is probably its job, at least for an administrator like ADMIN. What seems to be missing is the link from the Ansicht style items to that routine. I plan one shared mnuStyle_ItemClick handler that passes e.Item.Caption to SetOpticalStyle, because each item's caption already names its skin. The other option is one handler per item, each with its own hard-coded name. That means dozens of near-identical methods and a second copy of every skin name. The cost of the shared handler is that each caption has to match a DevExpress skin name exactly. I still need to check every item in the Office, Klassisch and ZenlaVik groups for this, and wire each item's ItemClick to the handler in the designer code.

The test should cover the full round trip. It starts on a fresh database, builds frmMain and clicks mnuStyle21, then reads SKIN_STYLE and expects "Money Twins". Next it closes the connection and resets the default look and feel to "DevExpress Style", so a skin left over from the first step cannot make the check pass. It then starts again, runs SetupVersion, shows the main window and asserts that ActiveSkinName is "Money Twins". It should also assert that the only dialog on the second start is the one titled "Lizenzen", so that applying the stored skin brings up no error box.